The change log for screen permissions leaves out the Consultar (view) permission. It records only Incluir and Excluir under the screen name, so when an administrator grants or revokes view access, nothing shows in the audit log. The log should record view access too.

Log() builds a single TupleList. Its first tuple is the "$TELA" heading with Tela.GetDescription(), followed by indented "     INCLUIR" and "     EXCLUIR" rows that read "SIM" or "NÃO". Consultar carries a Log attribute, yet it never makes it into these tuples. A change that touches only Consultar therefore leaves no trace in the log. The fix is to add a "     CONSULTAR" row in the same SIM/NÃO form and with the same indentation. It goes before INCLUIR, which follows the usual view, create, delete order. The comments that say Consultar is skipped need updating to match.

The output format stays the same: a heading plus indented rows, with the third slot empty. Anything that compares log entries by position might be affected by the new row, and that probably deserves a look. A test should check that the tuples come out as $TELA, CONSULTAR, INCLUIR, EXCLUIR, and that changing only Consultar yields a differing entry.